The wizard display base class names its abstract focus hook `SetFoucus`, a misspelling that every display overriding it must repeat. The method should be named correctly, and one login display's Validated handler should be renamed too, because it is misleadingly called `..._EnabledChanged`. Behaviour must not change.

The abstract base declares `protected abstract void SetFoucus(WizardType wizType)` and calls it at the end of the display-change routine, after `UpdateButtonEnable`. Every concrete display overrides that misspelled name, so the typo spreads into each subclass. I am renaming the abstract declaration and its one call site to `SetFocus`, and the overrides have to change in step. A `protected override` with a name that matches nothing in the base fails to compile, so the compiler will report any override I miss. The probable remaining risk is reflection or string references to the old name, which I still need to look for.

While in the login display, I am also renaming `Event_LoginWizardTextBoxCtrls_EnabledChanged` to `..._Validated`. It is subscribed only to the `Validated` events of the URL, user, password and domain text boxes, and I am updating those four subscriptions with it. No test is needed beyond a clean build and unchanged focus behaviour when switching wizard pages.